Two overrides in this line element, SetMinMax and GetDistanceToPoint, are hard to read. They use meaningless local names like num2 and num7, a throwaway flag variable that is always true, and a redundant cast on the GeoTool accessor. Anyone maintaining the hit-testing code has to puzzle out what each value means. I'd like these methods tidied so their intent reads directly from the code. Behaviour must stay exactly the same, including the shortened hit-test segment and the double.MaxValue result for misses.

SetMinMax adds the start point (PaX, PaY) and end point (PeX, PeY) to the min/max tool. It then returns a flag that starts as false, is set to true unconditionally, and is returned. Nothing can leave it false, so returning true directly says the same thing. GetDistanceToPoint builds the two endpoints and the input point. It shortens the segment at both ends by a twenty-fifth of its length, and it reports the perpendicular distance only when CheckPointOnLineDistance returns MeetAbsolute. Otherwise it reports double.MaxValue.

The problem is only legibility. I'll rename num2 to distanceToPoint, since it is the method's result. I'll rename num7 to lengthChange, since it is the negative amount passed to LineChangeLength for both ends. I'm also dropping the cast on GeoTool.Get(), which reads as though Get returns something other than a GeoTool. I'll confirm that Get's return type is actually GeoTool, or assignable to it, before removing the cast, or the build will break. I'm deliberately not restructuring the logic or touching the existing comments. The shortening factor, the sign, and the MeetAbsolute check all stay as they are, because nearest-element searches probably depend on exactly this behaviour.

Nothing else needs to change, since the signatures and attributes are untouched. A test should pin down that SetMinMax still returns true and records both endpoints. For GetDistanceToPoint, it should check that a point beside the middle of the line returns its perpendicular distance, and that a point beyond the ends, or near them, returns double.MaxValue.